Saving a checkpoint whose project and section title already exist should change that checkpoint in place. Today the save goes through a replace, which can give the row a new identity or leave duplicates. Each section must remain one stable row with the latest content.

The save method writes a checkpoint with INSERT OR REPLACE keyed on whatever constraint the Checkpoints table has. If a unique constraint on ProjectId and SectionTitle exists, SQLite handles the conflict by deleting the old row and inserting a fresh one. That probably changes its row id, resets columns outside the insert list to their defaults, and can fire delete cascades. If no such constraint exists, every save simply adds another row. The schema still needs a look to confirm which case applies. Either way the method does not behave as an update.

I plan to run an UPDATE on ProjectId and SectionTitle, then an INSERT ... SELECT guarded by changes() = 0, both in the same command text. changes() reports the rows touched by the UPDATE just before it, so the insert runs only when no row matched. This works whether or not a unique index exists, which ON CONFLICT DO UPDATE does not, since that form needs one. The parameters are shared by both statements. If duplicate rows already exist, the UPDATE changes all of them. Tests should save the same section twice and check there is one row with an unchanged id and the new Content, Status and OrderIndex. They should also check that a new title inserts a row.